The workspace can hold schedules, snapshots and timeline profiles, but it has no way to plan day-by-day activities such as a business trip, optionally under a task. Users want action plans with events and member lanes saved in the workspace file, undoable like other edits, and a deliverable noted on each schedule item.

Today Workspace carries lists such as ReportTemplates, Snapshots and TimelineProfiles, plus a JsonExtensionData Extra bag. Anything it does not model goes into Extra, so there is nowhere typed for plans, their events or links between plans. I am adding three lists, ActionPlans, ActionEvents and PlanRelations, each initialised to an empty list. That way older files with none of these still load, and WorkspaceFile serialises them with the rest. ActionPlan keeps its own lanes and day assignments. Events are held flat and point back to their plan by ActionPlanId, not nested inside it, which keeps lookups and deletes simple. ScheduleItem also gets a Deliverable string that defaults to empty.

WorkspaceFile.Validate and the store's add, update and delete methods probably need extending for these lists. Tests should cover undo and redo of event edits, and a file round-trip that keeps plans and event StartTime intact.